Whether the point of sale runs in multi-till mode is stored in `cCore._MultiTPV` and checked against the bare literal `1`. The connection setup in `cCore` compares against it, and the registration and catalogue-transfer paths assign it. A reader cannot tell what `1` means, and a typo in any one place would go unnoticed. I want the multi-till "yes" state to have a single, named meaning in `cCore`. Every place that sets or tests it should use that name, and runtime behaviour should stay exactly the same.

Right now `cCore` decides how to open its databases by testing `_MultiTPV == 1`. If it is 1, it reads SQLSERVER and SQLUSUARIO from the CAJA config and checks whether `sg_v2` exists. Then, when `_IsSQL` is also true, it creates the "main", "catalog" and "training" connections against SQL Server (`sg_v2`, `sg_catalog`, `sg_tra`). The same test gates the SQL branch of the `actualizar` update block. On the other side, the registration flow sets `cCore._MultiTPV = 1` twice: once after `TransferCatalog()` succeeds, and once after `OnRegisterComplete()` and `SaveInfo`. So one magic number is spread across two files, and writer and readers agree on it only by convention.

I'll add a `MultiCaja` enum nested in `cCore` with `MULTITPV_SI` mapped to 1. I'll replace each literal comparison and assignment with `(int)MultiCaja.MULTITPV_SI`; from the other file that is `(int)cCore.MultiCaja.MULTITPV_SI`. I'm keeping `_MultiTPV` an `int` rather than changing its type to the enum. It is public and assigned from outside, and it probably also gets filled from config somewhere I haven't checked yet. Changing its type would spread parsing and casting changes further than this cleanup justifies. The casts are a little noisy, but they keep the stored value and any persisted form exactly as they are today.

The enum value must be exactly 1, or the SQL paths will silently stop running. I'll also search the project for any remaining `_MultiTPV == 1`, `_MultiTPV = 1`, or comparisons against 0, because a missed literal would still work but leave the code inconsistent. A non-multi value may deserve a named member too, but I'll only add one where the code already uses it. For testing, I want to check two things. With `_MultiTPV` set to the named value and a reachable server, the main, catalog and training connections should be of the MSSQLServer kind. With any other value, they should fall back to the local path. After registration completes, `_MultiTPV` should equal `(int)MultiCaja.MULTITPV_SI`.